In the employee master page, the statement that sets the "Hello" greeting in Label1 sits at the same indentation as the braceless `if` that guards it. At a glance it reads as if it runs unconditionally. It should be indented so the guard is obvious to anyone reading or editing it.

When Session["Emp"] is set, the code checks that PS.GetEMPDetails for that employee returns at least one row. If so, it sets Label1.Text to "Hello " followed by Fname, a space and Lname. The `if` has no braces, and its single body statement is flush with the `if` itself. The behaviour is correct, but the layout hides the dependency. Someone could easily add a line beneath and assume it is guarded, or read the label assignment as always running.

I am only indenting that statement one level under its `if`. Behaviour does not change. I am deliberately not adding braces or caching the GetEMPDetails result, even though the code calls it three times, because caching would alter runtime behaviour and belongs in a separate change. No other code needs to change. The existing page behaviour is all a test would need to confirm, and this change does not alter it.